The fields on RewriteContext have opaque names such as ua, ue, tz, ug and uh. This makes ModuleContext's constructor and ReadSections hard to read and review, because nothing says what each value is. Those fields should have descriptive names that match their roles: the string heap, the sections, the reader, the metadata root and the table stream. Behaviour must stay exactly the same.

ModuleContext copies several values out of its RewriteContext source in its constructor. StringTable comes from ua, BlobTable from ue, TextTable from tz, and the eight heapSize fields come from the start and length properties of ug (SStart through GLength). ReadSections then takes HeaderInfo and the 64-bit mask y from uh. The names on the RewriteContext side say nothing, so a reader has to dig into that type to learn that ug holds the metadata root's heap offsets and uh the table stream header. I plan to rename these fields on RewriteContext to strings, sections, reader, metadataRoot and tableStream, and update the uses here. The pairing of BlobTable with sections and TextTable with reader looks odd, but I will keep each assignment exactly as it is rather than reshuffle it during a rename.

The rename belongs on RewriteContext itself, not in local aliases here, because other files probably use the same fields. Every reference in the project has to be updated along with the declarations, so I still need to find the other users. I am deliberately leaving zv on the table stream and the heapSize names alone to keep the change small. Nothing changes at runtime. A build that compiles cleanly, plus the existing tests over a sample module giving the same heap sizes and section bitmask as before, is enough to check it.